The sort and status-bar handlers in the main form's menu code use names that hide what they act on: a "slot menu items" collection, a "view mode" setter that really sorts, and a "settings store" that is really the list filter. The names should say what the code does, so the handlers can be read and changed safely.

SelectSortSlot clears the check on each item from MainForm.SlotMenuItems, checks the selected item, and then calls GetItemManager().SetViewMode with the slot read back from GetSelectedSlot. The item manager's own comment shows that this method sorts: picking the current column again flips the direction. Calling it SetViewMode hides that. In the same way, the status-bar toggle calls GetSettingsStore().Save(). Other callers use that same object for GetItems, Select with a FilterMode, and CanMoveItems, so it is the list filter.

The fix is a rename to SortMenuItem, SortBySlot and GetFilter, not a change in behavior. The order must stay as it is: checks are updated before the slot is read back, and Save still runs on every call. The renames have to reach every caller in other files, such as the item manager, the menu-state updater and the import/export listener. A test should pin down that picking a slot checks only that item, that picking the same slot twice flips the sort direction, and that the filter saves when only visibility is resynced.